On the person before-process form, several controls do nothing when used. Choosing the "all years" or "single year" radio button does not reload the grid. Changing the year in cmbYear does not refresh it. Button3 and Button4 do not open their charts. The handler code for each of these exists but never runs. The same kind of breakage appears on other forms, such as the slip and payroll report config screens and frmBeforeProcessEVSAVIO. The controls on this form should respond again as they were written to.

The handlers on this form are written out: RadioButton1_CheckedChanged, RadioButton2_CheckedChanged, cmbYear_SelectedValueChanged, Button3_Click and Button4_Click. RadioButton2's handler calls GridEX2_SelectionChanged. cmbYear's handler reloads only when RadioButton2 is checked, because the year plays no part in all-years mode. Button3 charts the Export table of ds through frmGraph, and Button4 charts the AllowExp table of ds2. None of these subs carries a Handles clause. Nothing I can point to hooks them up, so they are probably dead code and the controls are inert.

I could add AddHandler calls in the designer or in Load. The rest of the class already relies on the Handles style, though, and the other forms with the same problem are being fixed by adding Handles clauses. So I add Handles RadioButton1.CheckedChanged, RadioButton2.CheckedChanged, cmbYear.SelectedValueChanged, Button3.Click and Button4.Click to the matching subs. Handles needs the controls to be declared WithEvents. That is normal for designer fields, but it still needs a look. I also need to confirm the designer partial has no AddHandler for these same events, or every handler would run twice.

Edge cases matter once the wiring is live. CheckedChanged fires on both the button being unchecked and the one being checked, and each handler guards on its own Checked flag. The RadioButton1 comment says that, through the form field i, the first change only counts and later changes reload the grid. Load may set a radio button or the year programmatically, which would now fire these handlers earlier than before, so that order needs checking. A test should check several things. Toggling each radio button reloads the grid once. Changing the year reloads only in single-year mode. Each button opens a frmGraph bound to the right table.